The `readxml` routine in the `SDTDIG015Saida` `CFEMeioPagItem` class keeps the status it returns in a local under its own name. The other SDT item classes being touched at the same time are switching their `readxml` routines to one shared name for that local. This class should follow suit so the routines read the same everywhere and can be compared or searched side by side. Parsing must not change at all. Description and value still load as before. The return code, including the negative code on failure and the error text put in `context.sSOAPErrMsg`, must stay exactly as it is.

Today `readxml` starts its status local at 1 and leaves both fields alone when the element is self-closing. Otherwise it calls `oReader.Read()` and loops while the current name differs from `sTagName` or `NodeType` is 1, and the status stays above 0. For `CFEMeioPagDescricao` it copies the text. For `CFEMeioPagValor` it parses the value with "." as the only separator. In each case it sets `readOk` if the status is positive and then reads again. `nOutParmCount` goes up once per pass. If nothing matched, it appends "Error reading " plus the tag name and "Message: " plus the raw XML to `context.sSOAPErrMsg`, and sets the status to the negated pass count, which ends the loop. That value is returned.

The need is only naming consistency, so I rename the local and touch nothing else. I could pull the shared loop into a helper, since these classes repeat the same shape. But that would change structure in many classes for no behaviour gain, and it would break the line-for-line match that makes them easy to compare. A plain rename keeps each routine's logic identical to what it is now.

Every use must move together:
- the declaration
- the first read
- the loop guard
- the check and re-read in both field branches
- the failure assignment
- the return

A missed one would refer to an undeclared name and fail to compile. I should still check that the class has no member with the new name that the local would quietly shadow. `writexml` and the comment on the decimal separator stay as they are. The sibling classes get the same treatment.

A test should pin down behaviour, not names:
- "12.50" loads as the value and the text loads as the description, with a return of 1.
- An unknown child on the first pass returns -1 and fills the error message.
- A self-closing element returns 1 and leaves both fields untouched.